Two problems in the Android customer screens. First, the contract usage, customer info, prepaids and contracts screens open over the screens that other views show, because they are placed in the wrong container. Second, on contract usage, tapping the Current tab before Previous means the previous period's data never loads. Users should always see previous data on their first tap of Previous, and these screens should appear in the same place as the rest.

The fragment presentation attribute on ContractUsageFragment targets Resource.Id.main_content. That container covers the screens shown in content_frame, so these fragments stack over the wrong area. CustomerInfoFragment, CustomerPrepaidsFragment and CustomerContractsFragment have the same attribute and need the same fix. Each stays in MainViewModel with AddToBackStack kept. I should probably check the layout to confirm content_frame is the host the other screens use. Some files not covered here may also still point at main_content.

The tab bug is in ButtonPreviousOnClick. It calls LoadMorePreviousData only when _buttonPressed is false. But _buttonPressed is shared with the Current tab, so tapping Current first means Previous never asks for data. I could reset _buttonPressed somewhere, but that flag still drives the default tab logic. A separate _previousRequested flag, set before the call, ties the request to the first Previous tap alone. It also stops repeat taps from firing the load again. A test should tap Current, then Previous, and check the load runs exactly once. Tapping Previous a second time must not reload.